Status PID blocks from the logger, such as a fuel channel kept in the status state, never reach the lap's dynamic state, so those status channels stay empty or stale while the normal PID channels update. A status block's payload should land at its state offset in the current or previous lap, so that status channels show live values like every other channel. Large status offsets must not be cut down on the way.

When the DCP info is loaded, status channels already get their RecordingOffset moved from block-relative to state-buffer-relative. The code adds StatusDataOffset minus the 4-byte prefix and then flags the channel as StatusblockChannel. Each such channel also gets a DLSDynamicProperty on both DynamicPrevious and DynamicCurrent. What is missing is a path that writes an incoming status block's bytes into those state buffers, so the properties read nothing useful. I'm adding an internal SetDynamicStatusBlockData(block, data) that the receiving side can call with the payload after the 4-byte time stamp is stripped. It first calls CheckForNextLap so that lap boundaries are handled as they are for other data. It then ignores data unless IsPreviousLap or IsCurrentLap, picks the matching property's StatusBlock, and copies at most StatusDataSize bytes to StatusDataOffset. A short payload copies only what is there. When the write goes to the previous lap, it also sets DynamicPreviousChanged so that consumers notice.

The offset addition currently casts to ushort, which probably truncates offsets now that the field is wider, so I'm dropping that cast. The XFS and BlockConverter usings also look unused and can go, though that needs a build to confirm. The call site in the receive path still needs wiring and checking. A test should use a status PID block with StatusDataOffset 4 holding a fuel channel at offset 4. It sends a record with a time stamp and a fuel value, then checks that the fuel channel gains samples with the scaled value, and that data sent for a lap that is neither current nor previous is dropped.